Several identifiers across the projects are misspelled, for example a "GetDecimalPlase" helper with a "retDicit" out parameter, "dStaet", "cPlotPamra" and "mGourp_num". These typos make the code harder to read and search. They should be corrected to proper English spellings without changing any behaviour.

In this file, GetDecimalPlase takes a string and two ref parameters, retDecimal and retDicit. It resets both, finds the position of the dot, and then sets the digit count to the absolute distance between the first nonzero character and the dot. The comment already explains this with "0.05" giving 2. The logic is fine. Only the method name and the parameter name are misspelled, and I want them to read GetDecimalPlaces and retDigit. The sibling getDecimalPlase in the other project gets the same fix. I am keeping its lowercase first letter so it still matches that file's own naming style.

Because the method is private, any call sites should be inside this class. I still need to check and update them so the build stays green. The parameters are ref, but ref does not force call sites to pass variables by position, so renaming the parameter itself can break a caller that passes it by name.

This is a pure rename, so there is no new edge case. A quick test would pin down what already happens today: "0.05" gives true and 2, and a string with no dot leaves posDot at -1.